Item quality in the session's item parsing is compared against an enum whose values may not line up with how the Prop table's "quality" column is numbered elsewhere (1 white up to 5 orange). Because of that, hole counts could be read for the wrong items. Quality should have one shared numbering that matches the table.

Today the parser in Session reads the Prop table's "quality" value for item.resId. It compares that value against EQuality.GREEN, BLUE, PURPLE and ORANGE to choose how many hole keys to read: one for green, two for blue, three for purple or orange. Any other value reads none. The comparison is only right if EQuality's integer values match the table's numbering. GameTools.GetColor and GetQualityFrameName number quality from 1 (white) to 5 (orange), and it is unclear whether EQuality matches that scale. I am adding ItemQualityType with WHITE = 1 and the later values counting up from there, so the scale is written down in one place.

Here I only swap the enum the checks use. The branch layout and the hole1..hole3 reads stay the same. White, zero and any unknown value still leave item.hole unassigned. Other places that use EQuality probably need the same switch, and that still needs a check. A test should feed quality values 2, 3, 4 and 5 and check the hole array lengths: 1, 2, 3 and 3. Values 1 and 0 should produce no hole array.